Reading or writing a configuration collection entry by position through the COM-visible int indexer fails at run time. The "Item" lookup is resolved against an (object, int) indexer signature that the collection probably doesn't have. Positional access should reach the collection's real int indexer.

Right now the `this[int index]` getter and setter both resolve "Item" with a type array of `typeof(object)` and `typeof(int)`. They then pass only the single index inside a plain object array. So the signature handed to the lookup has two parameter types, but only one argument is supplied. The collection most likely exposes a plain `this[int]` indexer, so the pair matches nothing and the call fails at run time. The doc comment even admits that this pair is the risk.

The fix is to narrow the type array to `typeof(int)` alone in both accessors, so the signature lines up with the one argument passed. I keep the `new object[] { index }` argument shape and the `ObjectArray` cast in the setter, because only the type list is wrong. The comment needs rewording to match. A test should read an element by position, write one back, and confirm the round trip. An out-of-range index should surface the collection's own error, not a missing-indexer failure.